The Poseidon restoration event window has no end-to-end test. Nothing checks that the restoration's progress appears on the window when it opens, or that the window's play button actually starts a level and closes the window. I want a test covering that flow, from an active restoration with some progress through to a started level, so that regressions in the window's wiring are caught.

The existing tests in this class drive windows through IUIManager and check results. The add-bats test, for example, clicks a button and then asserts that GetWindow returns null. The restoration window is not covered. To open it meaningfully, the restoration has to be really active. That means registering a restoration counter with a target and some progress, tagging the thinker with a timer tag for the restoration id in ICelebrationTagManager, registering a complex timer for that tag, and activating the interactive restoration through IRestorationsAggregator. Without that setup the window would probably have nothing to show, or would refuse to open.

With a target of 4 and one increase, the progress image's fillAmount should be exactly 0.25. That is a clean value for asserting the fraction. I look up the play button by its name, "_playButton", among all child buttons, including inactive ones, and invoke its onClick. Starting a level is probably not synchronous, so I run the program loop until _levelManager.LevelStarted becomes true, with a bound of 300. The test then pins down that the level started and that POSEIDON_RESTORATION_WINDOW is no longer open.